The message window's portrait drawing in MessageDisp doesn't build. Its call to DrawTatieImage passes the layer as a float, but that parameter takes an int. The portraits should be drawn at the negated layer number as intended, and the project should compile again.

Right now the portrait call passes -1f * (float) layer as the layer argument. DrawTatieImage declares that parameter as int, and C# will not convert a float to an int implicitly, so the call fails to compile. The value it means is just the negated layer. The same variable goes into NGUI2D.SetObjLayer just after, so it is probably already an int. Passing -layer gives the same number with no float step. I could wrap the expression in an (int) cast instead, but that only adds a float round-trip that does nothing. For layer 0 the result stays 0, and other values keep their magnitude.

The other arguments stay as they are: isReverse, true, 1f, 2 - num3 + 2 and true are all still passed explicitly. So the default values DrawTatieImage now gets in PersonScript do not change this call. A check should confirm that the project builds and that each slot's portrait object is still drawn at depth -layer, separate for each num3 slot.